The Persian date picker's ShowDatePicker now names its parameters differently: the target is `control`, the callback is `onDateSelected`, and the starting value is `initialDate`. This report form still calls it with the old names `textBox`, `onAccept` and `persianDate`. The from-date and to-date buttons no longer compile against it. They should open the picker exactly as before, seeded from the current toolbar text.

Both BtnFromDate_Click and BtnToDate_Click call FrmPersianDatePicker.ShowDatePicker with named arguments. They pass the toolbar textbox, a callback that runs PersianDateValidator.IsValidPersianDate and shows an error MessageBox when validation fails, the form as parentForm, and the textbox text as the starting date. The picker's signature has been renamed, and another list form's calls are being moved to `mode` and `initialDate`. So the old names `textBox`, `onAccept` and `persianDate` no longer bind.

Because every argument here is named, the calls do not depend on parameter order. So I keep the named style and just swap in `control`, `onDateSelected` and `initialDate`. Named arguments are more robust if the parameter order changes again. `parentForm` keeps its name, so nothing else in these calls needs to move.

The callback bodies stay as they are, so validation and error reporting behave as before. I should grep for any other callers that still use the old names, since other files probably change too. A manual or UI test should confirm three things: each button opens the picker seeded with the current text, a valid date lands in the right textbox, and an invalid one shows the error.